Deeplink handling breaks in several ordinary situations. Calling ProcessSavedDeeplink with no callback, when nothing is saved or there is no instance, does not stop there and carries on processing. A redirect URL containing hyphens is cut short for grantRewards, grantCoins and grantBooster. A grantBooster link with no count throws, and a count that cannot be parsed gives zero boosters instead of one. Links that open HUD popups, and the Facebook connect reward, crash when the collection HUD is not in the scene. All of these should degrade quietly and still grant what they can.

ProcessSavedDeeplink starts with a guard for an empty saved deeplink or a missing instance. The return sits inside the `if (onComplete != null)` block, so when the caller passes null it skips the return and goes on to compute `deeplinkPopupOpen` and handle an empty or unusable link. The early exit should not depend on whether a callback was given. I will keep the callback call conditional and make the return unconditional. The existing test already calls ProcessSavedDeeplink with a callback. I will add a check that calling it with null and nothing saved raises no exception.

The grant links all use `link.Split('-')`. Each one puts a redirect URL after the leading fields, and URLs often contain hyphens. With an unlimited split, the URL in grantRewards and grantCoins loses everything after its first hyphen. grantBooster is hit the same way. Limiting the split count fixes this without changing the format. grantRewards and grantCoins need 2 parts (payload or amount, then URL), and grantBooster needs 3 (type, count, rest). A full URL parser would be too much for a string that is only tokenised by position. One limit remains: a hyphen inside the grantRewards JSON payload would still split there, because the first hyphen decides the split. I am not changing that here.

grantBooster reads `linkTokens[1]` with no length check, so a link that names only a booster type throws. Also, `int.TryParse` sets its out value to 0 when it fails. The default of 1 is therefore overwritten, and the warning path grants nothing. I will only try the parse when a second token exists, and reset the amount to 1 when the parse fails. A link with no count then keeps the default of 1, which matches the documented `grantBooster-boosterType-count` shape with count left out.

In the dispatch switch, showSettings, heartSend, heartReceived, startLevel and heftysChallenge all call methods on `cHUDManager` directly. That is probably found with FindObjectOfType, as in HandleFBConnectReward, so it is null whenever the collection HUD is not loaded, and each call then throws. I will guard each call. showSettings needs one more step. `deeplinkPopupOpen` is set to true before dispatch when the link is showSettings, so if no popup can open I will clear the flag. Otherwise anything waiting on that flag would stay blocked. The other cases do not set that flag from what I can see here, so a plain guard is enough for them. I will not touch "mission" or the remaining cases in this pass.

HandleFBConnectReward shows the success popup and then adds the coins and saves. If the HUD is missing, the popup call throws before the coins are granted, so the player loses the reward. I will guard only the popup. The coin grant and the save then always run, and only the visual confirmation is skipped when there is no HUD.

The tests should cover several cases beyond the null-callback one. A grantCoins link whose URL contains hyphens should still grant the parsed amount and pass the whole URL on. A grantBooster link with no count should grant one booster. A grantBooster link with a non-numeric count should also grant one and log the warning. showSettings with no CollectionHudManager in the scene should not throw and should leave `deeplinkPopupOpen` false. The Facebook connect reward should still add coins when the HUD is absent. Whether these can be driven from the current test harness, which lacks Unity scenes, still needs a look.